Some spots in the order-monitoring form are harder to read than they need to be. One local variable is declared empty and then assigned on the very next line. Another has a one-letter name. Tidy both so the code reads clearly. Behaviour must not change.

In the branch that runs when Configs.ImprimeAutoAceiteAutomatico is set and the row's "comanda" cell is "0", the local pedido is declared as an empty string and then overwritten right away with the grid's "Pedido" cell value. The empty initialization does nothing, so I fold the two statements into one declaration. In sobreToolStripMenuItem_Click, the form instance is named t. Renaming it to telaSobre says what it is. This matches the descriptive renames going into other forms in the same cleanup, such as avaliacoes and indicadores in place of tt.

Both edits are purely local. pedido is still read from the same cell before it is logged and shown in the balloon, and the about dialog still opens modally through ShowDialog. I leave the surrounding logic alone on purpose. The only checks worth doing are that the project still compiles, that accepting an order still logs and shows the same message, and that the About menu still opens the dialog.